When a tactic is selected in the user battle tactic chooser through the setup path, the stored chosen tactic is one higher than what pressing the same tactic button stores. Tactic 2 ends up stored as 2 instead of 1, so the selection disagrees depending on how it was made. Both paths should store the same 0-based value.

In UserBattleChooseTacticManager, the else branch assigns DataManager.onChooseTactic = tactic, which is 1-based. The press handlers such as Tactic2Press store the 0-based index; the existing comment even notes that tactic 2 stores 2 here while Tactic2Press stores 1. The same branch already treats tactic as 1-based when it indexes listTacticButton[tactic - 1], so the fix is to store tactic - 1, matching the button it highlights and the press handlers. I prefer this over shifting every press handler to 1-based, because the 0-based form lines up with the list indexing and is already used in more places. The debug log will then print the 0-based value.

Anything that reads onChooseTactic probably expects the 0-based value the press handlers set, but I still need to check those readers. The if branch and its own handling of listTacticButton[1] stay untouched. A test should select each tactic through this path and through its press handler and assert that onChooseTactic is equal in both cases, e.g. 1 for tactic 2.